A playlist built with only the database reference, with no title, does not get a usable header, so saving a library that contains one goes wrong. Also, removing a track from a playlist that lists it several times leaves the other copies behind. Both should just work.

Right now the `iPodPlaylist(DB)` constructor sets only `Items` and `RootDB`. That leaves `nHeaderLength` at zero and `byFlags` null. When the playlist is written, the header length and flag bytes it emits are wrong or missing. Probably it throws when the flags are written, or the file's lengths stop adding up. The titled constructor already builds a proper new header: 108 bytes when `iTunesDBVersion` is below 0x2B, 140 otherwise, and three zero flag bytes. I give the bare constructor the same two fields directly. I don't chain to the titled constructor, because that would also give the playlist a title, which the bare form is meant to leave unset. The flags comment should then speak of any new playlist, not only the string-title one.

The track removal uses `Items.Remove`, which drops only the first match. `RemoveAll` with a reference comparison clears every entry for that track, which is what callers expect. The save test should add a bare playlist holding one track, save, and check that the lengths are consistent. After reopening, there should be four playlists, and the last should hold exactly that track.